The codes recorded on each decoded parameter, saying why the parameter dictionary did or did not translate it, have names that do not describe what happened. A parameter left as a number because "keep defines as a number" is on, one that was never looked up, one in a user-defined function, and one whose value had no name all show up under unrelated keyword-style labels. I want a per-trace report of how well the dictionary translated each trace's MIL function parameters (the -checkxmldict argument). That needs codes whose meaning is obvious and a way to tell whether the profiler driver loaded.

Today the helper marks each parameter through SetParamStringInfo and reads the mark back with GetParamStringRetVal. The marks, though, are values named ILKeywordNotFound, ILValueIsNotALoaded, ILNoValueSpecifiedForIL, ILCantValidateToken and ILValueIsNotAList. Read against the code, their meanings are clear enough. ILKeywordNotFound is the default result of the long, UInt64 and double GetName overloads, and the UInt64 and double overloads fall back to printing the raw number when they get it. ILValueIsNotALoaded is set when m_KeepDefinesAsNumber is on. ILNoValueSpecifiedForIL means the parameter has not been through GetName yet. ILCantValidateToken marks a datagram that carries its own FunctionName, meaning a user-defined function. ILValueIsNotAList marks a name that IsMilFunction rejects. None of the names says any of this, so code that classifies outcomes would be guesswork.

The cause is purely naming, so I want to rename each member one for one, leaving the logic alone. The new names are STRING_NOT_FOUND, KEEP_DEFINE_AS_NUMBER_SET, GETNAME_NOT_CALLED, USER_DEFINED_FUNCTION and FUNCTION_NOT_FOUND. Every comparison and every SetParamStringInfo call in this class switches to the new member that means the same thing. That way the branches behave exactly as before. The UInt64 and double fallbacks still print the number on a not-found result, the keep-as-number branch still tags the parameter and returns early, and the dependency path still tests for "not yet translated" before translating the parameter it depends on. I considered keeping the old names and adding a mapping table in the report code. I dropped that because it would keep the confusing labels everywhere else and would let the two drift apart.

The dictionary check is the consumer. For each MIL function in the chronological list it calls CompleteString on every public parameter. It then counts the parameter as unresolved when the mark is STRING_NOT_FOUND, ERROR_OCCURED or DEPENDENCY_STRING_NOT_FOUND. That test only works if the marks this helper sets are accurate and distinct. KEEP_DEFINE_AS_NUMBER_SET, USER_DEFINED_FUNCTION and FUNCTION_NOT_FOUND must not collapse into "not found", or the report would blame the dictionary for things it was never asked to translate.

I also want a read-only IsDriverLoaded property that is true when _parameterConverterDriver is non-null. The existing summary already warns that the driver can stay null after a failed load. The check and any report need a cheap way to say "the driver is missing" instead of listing every parameter as untranslated.

The enum definition has to be renamed wherever it lives, along with every other user of these members in the project. A full rebuild will catch stragglers, since old names stop compiling. I should keep the underlying numeric values unchanged in case anything stores or compares them as integers; that still needs a look. One edge case: the long overload returns the keep-as-number code directly. So callers that compare only against STRING_NOT_FOUND still treat that result as found and keep the id string set to the number, which is the same outcome as before.

Tests should pin the mark for each path. With keep-as-number on, the mark is KEEP_DEFINE_AS_NUMBER_SET and the text is the number. A datagram with a FunctionName gets USER_DEFINED_FUNCTION, and a non-MIL function name gets FUNCTION_NOT_FOUND. An untranslatable UInt64 or whole-valued double falls back to its raw number with STRING_NOT_FOUND, and a fractional double is never looked up. A freshly decoded parameter reads GETNAME_NOT_CALLED. IsDriverLoaded should follow whether the driver was constructed.